Nothing checks that the detail grid on the sales list fills in once a search finds a sale. Picking a normal sale in the sales list should show that sale's lines. I want this pinned by a test so the order manager can't quietly lose it.

The sales list, FrmSales, has a search button handler, btnSearch_Click, and a detail grid, dgvSalesDetail. The other tests in this class open forms through Show and drive handlers through OrderManagerSession.Call, with a DialogWatcher collecting any message boxes. What they don't do is check that searching fills the detail grid with the chosen sale's lines. I'll add a test in the same style. It saves one normal sale with SaveSales(0, Constant.SalesType.normal), opens the list via FrmSales.Instance(), and invokes the search handler. I'm probably relying on the first result being selected automatically, so I should check that FrmSales does that.

The test should assert two things. First, no dialog came up. Second, the detail grid's DataTable holds exactly the codes G001 and G002, in that order. That order is probably what SaveSales writes, so I need to confirm it. Reading the Code column off the DataSource, not the grid's cells, keeps the check off display formatting. I'll close the form at the end so the instance doesn't leak into other tests. No production code needs to change for this.